When timeshift is running with a delay, a recording started at that moment should begin at the delayed (timeshift) position, so the user gets the flashback content that is already buffered. Today a recording started during timeshift appears to begin only at the live point, so the buffered seconds are lost and the "flashback recording" feature is useless.

The flow I care about is this. With timeshift started into a folder under the test directory, the engine buffers for a while. After Timeshift_SetDelayMsec(1000), playback sits about a second behind live. Starting a recording in that state should produce a file whose content begins at the timeshift position. It should not begin at the live edge. The fix itself lives in the capture engine, in how the recorder chooses its starting point while timeshift is active. That code is in other files, and I still need to look at how the recorder taps the stream when the timeshift buffer is running.

For the test, I follow the existing patterns. InitDevice sets things up. Wait<T> hooks the TimeshiftStart, TimeshiftSetDelayMsec and PlayerOpened events. The Record helper takes a short 200 ms recording, and Player_OpenFile reads its duration. The test should pin down that durationMs is at least 1000. A recording taken only from live would come out near 200 ms, so that bound tells the two cases apart. Sleeping 1500 ms before setting the delay makes sure the buffer holds more than the one-second delay. The assert message should print the actual duration.